Under Eventuais › Férias › Ajustes, the options for removing an employee's old vacations and for fixing their acquisition periods do not work. After you pick the employee and mark vacations in the list, confirming does nothing useful, and the list may not even show the employee's vacation records.

Marked old vacations should be deleted after the usual confirmation. The "período aquisitivo" adjustment should give each marked vacation the acquisition year it is entitled to. That year is counted from the admission date, one year per vacation, in the order the vacations were taken.

This matters because wrong acquisition periods distort later vacation calculations.

FrmList receives the marked items and dispatches on the option string in a Select Case. One group of cases, including "FERIAS_CANCELAR" and "EVENTUAIS_ESTABILIDADE_EXCLUIR", asks for confirmation through MSGBOX_ROTINA("1022") with the count of marked records. If the answer is vbYes, it loops over wItens. Neither vacation-adjustment option has a case in that Select Case, so confirming them does nothing useful. The list for these options is probably built by the "FERIAS_AJUSTE" branch in SR_LOAD. That branch reads tabreg with 2 as the record type, but vacations are stored with op1 = 3, so it has to read 3 instead.

For deleting old vacations, I only add "AJUSTE_FERIAS_ANTIGAS_EXCLUINDO" to the existing delete group. That branch already has the confirmation and the per-item loop, and another routine would only duplicate it. I still need to check that the per-item removal in that branch does the right thing for a tabreg vacation key. The test expects a message containing "EXCLUÍDO", and afterwards only the 2022 record for employee 1 should be left.

The acquisition-period option needs its own routine, which I'll reach from a new "AJUSTE_FERIAS_PAQ" case. It takes the tabreg key of each marked line through Lista_Chave. It reads the first marked record to find the employee, and loads the employee's cadastro with Leitura_TABCAD_1REG. It then reads every op1 = 3 row for that employee ordered by data1i. For the vacation at position z1 in that order, data2i becomes admission plus z1*12 months. data2f becomes admission plus (z1+1)*12 months, minus one day. Only rows whose acesso is among the marked keys are updated, and each update is logged.

I considered shifting the marked record to one year after the previous vacation's stored period. I chose to derive the period from dataadmissao and the position instead. That way the result does not depend on a neighbour that may itself be wrong, and repeating the adjustment gives the same answer.

There are some edge cases. The position counts all of the employee's vacations, not only the marked ones, so marking one vacation still gives it its true slot. A gap in the history would misplace later vacations, and I'll accept that. The routine reads wChaves(0), so it relies on at least one line being marked; I should check whether FrmList allows confirming with nothing ticked. The final message reports wItens.Count, not the number of rows actually updated. For Lista_Chave to find the key, the list lines probably need tabreg's acesso. That is why Verifica_FERIAS should append acesso to mFeriasDatas at positions 201-208, and why the header comment there needs to say so.

The new test puts employee 1's 2021 vacation and 2022 vacation on the same first period, 20200106-20210105. It marks the 2022 gozo and expects a message containing "AJUSTADO". If admission is 2020-01-06, the 2022 vacation should end up with 20210106-20220105 and the 2021 one should stay unchanged. I should also check that FrmMovA lists folhatipo "F" movement for "MOV_ALT_FERIAS", which the neighbouring test covers.